The test fixture sets the current user's host address to a private-network IP, 10.0.0.8, and the operation-log test asserts that value. We want the fixture and the log assertion to use the loopback address, 127.0.0.1, so the test data reads as a neutral local address and stays consistent between setup and check.

The shared test setup assigns SystemUsers.UserID = 1 and SystemUsers.UserHostAddress = "10.0.0.8" before seeding departments and users. The operation-log test reads System_EHR_OperationLog ordered by ID. It checks that the summaries are "同步开始" and "同步成功", and that the first row's UserID, IP, BusinessID and TypeIDName equal "1", "10.0.0.8", "7" and "考勤". The IP column presumably comes from UserHostAddress when the log row is written, so the two values are tied together.

I'm switching both places to 127.0.0.1 together. Changing only the fixture would break the assertion, and changing only the assertion would fail against the old fixture. I could derive the expected IP from SystemUsers.UserHostAddress instead of a literal, but the literal keeps the test explicit about what lands in the log. Other tests may also assert the old address, so I still need to search the project for "10.0.0.8" and update any I find.